When a level starts with the ship bringing the player in, enemies already act. The level 4 boss walks toward the player, and enemies can fire at or hit the player before control is handed over. Enemies should stay where the level placed them until the intro ends, so that nobody takes damage during it.

In Enemy's update, one early return is when Main.p is null. During the ship intro Main.p probably already exists, so every enemy runs its normal walk, fire and hit logic while Main.startShip is true. I'll widen that guard to also return while Main.startShip is set and Main.shipAction is below 3. That keeps enemies frozen through the arrival phases without waiting for every flag to clear. Putting the check at this single spot covers walking, firing and the rock monster's action logic together, which is simpler than gating each behaviour. The branch just above it, which moves along transform.forward, runs before the guard and stays unchanged.

For the test, I'll load level 4 with the ship and step frames until Main.startShip goes false, with a cap of 60 * 30 frames. Then I'll assert three things: the intro finished, the player still has 100 hp, and the boss's position is exactly the one it had at spawn.